The tutorial playthrough test stops at the smith forging the first weapon, so the end of the tutorial is never checked. The back button to the town, the trainer's next words, the return to the first fight with its boss, the chest, and the tutorial's close all go untested. The test should play the tutorial to its end. It should confirm that the tutorial stops running, that the tutorial-done stat is recorded, that nothing is saved while the tutorial runs (including the map's save), and that the first save happens on the town's autosave afterwards.

The playthrough test drives the game from the wreck intro through the scripted loss, the camp, and the smithy. It ends right after the trainer's words on the sword, asserting that no save slot exists yet. A comment marks where it gives up: the back button is refused while the smith stays in his forge animation, because his idle throws when NpcTownData.AnimChances has no Blacksmith row. That fault is outside this test. Before I go further I need to confirm that the idle no longer blocks the button, because the extended test depends on it.

There is a second gap in the fixtures. The Smithy builder puts the smith under the scene's root, and the two equipment cards and the hero avatar under UI, but no back button. I'll add a ButtonNavigate named ButtonBack that targets ScenesId.Town, so GameHost.Click can press it the same way the real scene would.

The map stub also needs to change. The test gives Combat0 a single MoskitoRed wave. The tutorial's second visit to that fight has to reach a boss on its third wave, so one wave is not enough. I'll give it three identical MoskitoRed waves and keep the Plain environment. The scripted first loss probably doesn't care how many waves come after it, but the rerun needs them.

For the fight itself, CombatTests.Battle is the obvious helper, but it asserts CombatManager.IsEndless and that no Popup is running. Those assertions probably fail in a tutorial boss fight where the trainer talks. I'll move the loop that holds the left button through the enemies' turns until combatEnded into its own PlayOut, which returns the manager. Battle will keep its assertions and call PlayOut. The tutorial test will call PlayOut directly and assert the enemy list is empty, which means the new sword actually won.

The new sequence goes like this. Press back and reach Town. Wait, then check that the step is StepClickMap[1]. Click Map, reach it, click Combat0, and check that the step is StepBoss. Play the fight out and wait long enough for the trainer and the falling chest, then check StepBattleChest. Click the chest through CombatLoot.Instance, then ButtonContinue, and reach Map again. After the trainer's last words, Tutorial.Running must be false and GameStats TutorialDone must equal 1. The waits are guesses at animation length, and the step asserts will show whether they are long enough.

Saving is the subtle part. The map's save fires while the tutorial is still running, so the slot must still be missing at that point. Only after clicking Town should SlotExists become true, because the town's autosave is the first save. Asserting both sides pins down the rule that nothing is saved until the tutorial is done, which a simple "saves exist at the end" check would miss. I'll rename the test to say it now covers the boss, the tutorial's end, and "nothing saved until then".